Printing an interview has a few problems in the print action. The page-range options read as "Two" and "OneOnly", which says nothing about their real meaning (print every page on the route vs. only the current page), and the code should use the clearer all-pages/current-page names. The 11×17 inch dimensions are returned for Legal paper, so a Legal print comes out at tabloid size. Those dimensions belong to Tabloid. Printing should also fetch its page with the shared layout navigation direction, moving forward from the current field. Callers and the print output must agree on these meanings.

The print action uses the page range in several places. While it prepares, it clears the current parallel and forces the range to full when a parallel name was set. It switches the data entry settings only for a full-range print. When the range is full or a current field is known, it walks pages through the route. A single-page range stops both the per-parallel loop and the page iteration in the add-pages helper. At the end it adds the original parallel back, but only for a full-range print. Today each of these checks compares against PageRange.Two or PageRange.OneOnly. Those names say nothing about the behaviour. I am moving every one of them to PageRange.AllPages and PageRange.CurrentPage. The mapping stays one-to-one: each former Two check becomes AllPages and each former OneOnly check becomes CurrentPage, so the control flow stays exactly the same. The enum itself probably changes elsewhere, and I need to confirm no other reference to the old members is left in the solution.

The paper-size switch has a real bug. The Legal case returns a height of 432 and a width of 279, which the inline comments describe as 17 and 11 inches. A comment above it even admits these values are wider than a usual Legal sheet and asks that they be kept. That is tabloid, not legal. I am moving those dimensions to a PaperSize.Tabloid case and dropping the apologetic comment, since it no longer applies. Once this case is gone, Legal no longer matches it. I still need to check what Legal resolves to after this: whether another case or the default branch gives a correct legal size, or whether Legal needs its own case. I also need to confirm that the Tabloid member exists in the PaperSize enum that this file compiles against.

The page fetch at the bottom asks GetFilledPageDefinition for the page at the current field with offset 0, using NavigationDirection.Next. The signature probably now expects the layout's shared navigation direction, whose forward member is Forward. More than one NavigationDirection type is likely visible through the existing usings. So I am adding a using alias to PritaNor.Blaise.Layout.Shared.NavigationDirection, in the same way the file already aliases BaseControl and ParallelInfo. That removes the ambiguity without fully qualifying the call. The semantics I want are unchanged: the page at the current field, going forward.

I considered keeping the old enum names and only adding comments. That would leave callers guessing, and it would not fix the Legal/Tabloid mix-up, which changes real output. Renaming makes the options readable at the call sites, and it turns any missed reference into a compile error instead of silent misbehaviour.

There are edge cases to keep in mind. The forced full range after clearing a parallel must still turn on the data entry settings switch. The CurrentPage range must still end the loop after one pass, even when parallels are included. The original parallel must only be re-added for AllPages. Clients that send the range over the wire may depend on numeric values rather than names. If the enum members were renamed without changing their values, serialized requests keep working, but I should confirm that.

Tests should pin down four things. A print with the current-page range yields one page. A full-range print walks to the last field and re-adds the original parallel when IncludeCurrentParallel is set. Tabloid returns 432 by 279. Legal no longer returns those dimensions.